The Menu class still exposes members with opaque numeric names: a public flag `_461` and the methods `__34` and `__359`. Callers and tests can't tell what these do. Rename them to descriptive names, consistent with the naming MessageBox and InputManager are getting, so the menu code and its tests become readable. Behaviour must not change.

The `_461` flag is read when the menu builds its items. In mode 3 and in the final else branch, it disables the first "Continue" entry through `!_461`. `Close` resets it to false. That makes it plainly a "game has ended" marker, so I'll call it `m_gameEnded`. `__34` just returns `m_open`. MessageBox has a method with the same name that reports whether its queue is non-empty, so both become `IsActive`. `__359` takes x and y and hit-tests a row, so it becomes `Click`. I'm keeping these names identical to the ones MessageBox gets, so call sites read the same whichever one they talk to.

Because these are public, every caller has to change in the same step. That includes the Game code (`ShowMenu`) and the MenuTests, InputTests and ScenarioTests assertions. I still need to search for wherever `_461` gets set to true and wherever `__359` gets called, probably in the game's input handling. Nothing in the logic changes, so the existing menu tests should pass unchanged once their calls are renamed. I'm not adding new tests.